When a configuration backup file is uploaded through the maintenance page, only the file name and device id are stored with it. Users want to attach a short note describing the backup so they can later tell backups apart.

The upload handler reads the posted file in chunks into a memory stream. It detects the last chunk by comparing the running total plus bytesRead against postedFile.ContentLength, because a read may return fewer bytes than the buffer holds. Only on that last chunk does it build a ConfigBackup with FileName and DevId, taken from context.Request["devId"], and pass it to CreateOrAppendCfgBak. Nothing the user types as a description reaches the stored record, so the note is lost.

I read the note from context.Request["note"] right beside devId and put it in ConfigBackup.Description, only in the last-chunk block where the metadata is already built, so chunking stays as it is. If no note is sent, the value is probably null, and the service and storage need a check that they accept that. The upload form and script must send a "note" field, and Description has to exist on ConfigBackup and be stored by CreateOrAppendCfgBak. A test should upload a file split across several chunks with a note and check the stored description. It should also upload with no note and confirm that still works.